The WinForm tests create and drive browser windows on whatever thread the test runner uses. Window state ends up spread across the runner's threads, and forms, timers and browsers are left running after the tests. The tests should own their windows on a single UI thread, the way the client's main thread does, and leave nothing alive when the collection ends.

Today the two window tests in this file, OpenWindow_IsModal_AndReturnsWhatThePageCloses and the background-window test, run their bodies directly on a runner thread. The first builds a Timer, lets the modal WebForm.OpenWindow return "ok", and never disposes the timer. The second loads a BaseBrowser page, drives md through Ui.Js, and disposes only the page. The fix in the shared helper gives Ui one background STA thread that takes actions from a queue. Ui.Run posts the test body to it, waits on completion, and rethrows any failure on the calling thread. I'll wrap each test body in Ui.Run. I could also mark individual tests STA, but then each test still gets its own thread and windows would not share one owner.

The timer should now be disposed right after OpenWindow returns, before the check that no window stays open for the url. EventBusTests, FileTests and NetFileTests need the same wrapping. The constructors and Dispose methods of FileTests and NetFileTests also create and destroy pages through Ui.Run. A test should pin down that the modal result still comes back and that no window for the url remains visible.